The diagnostic status values are named after display colours (Green, Red, NotExecuted), so the names describe how a result looks instead of what it means. This is confusing, especially since a failed but fixable check is shown in orange. The status names should express outcome: ok, not ok, not run.

Right now the helpers that map a StatusType to a colour and to a status resource switch on NotExecuted, Green and Red. In the Red branch, isFixable picks Orange and the OrangeStatus resource, so "Red" does not even mean red on screen. The names tie the model to one presentation. I am renaming the enum members to NotRun, Ok and NotOk, which state the result of a check and leave the colours to these mapping methods. The colour and resource chosen for each case stay as they are: LightGray and an empty string for NotRun, Green and GreenStatus for Ok, and the isFixable split to Orange for NotOk.

Because this is a rename, every other place that uses StatusType needs the new member names too. That includes the enum itself and the checks that set a status, and any of them would break the build if missed. The resource names such as GreenStatus are about display, so I leave them alone. Persisted or serialized statuses probably need a check, since renamed members would no longer match stored names. A test should confirm that each status, with isFixable both true and false, still maps to the same colour and text as before.